In ApplySettings.Start, the local holding the stored sensitivity is called g_Sensitivity, which reads like a global even though it is only a local. It should get a plain, accurate name so the startup settings code is easier to read, with no change in behaviour.

Start reads the "cSensitivity" int from PlayerPrefs into a local named g_Sensitivity. If the value is at or below 0.0 or at or above 11.0, it resets the local to 3 and writes 3 back to PlayerPrefs. The g_ prefix suggests a global or a field, but the variable is scoped to Start, and that is misleading for anyone reading the surrounding texture and quality handling. I'm renaming it to Sensitivity, to match the neighbouring locals TextureQ and Quality. Only the local identifier changes. The PlayerPrefs key, the bounds and the default of 3 stay as they are.

This fits with the other naming cleanups going in alongside it: sJustError in g_MapSelect_srv, and the Shop and Travel button methods that had been called TimeAttack. Any later use of the local in Start has to be renamed too, so I'll check whether there are any. A simple check is that an out-of-range stored value such as 0 or 11 still becomes 3 and gets persisted.